The graphics code for the Doll character is hard to read and maintain. The hand-sprite visibility logic and the threat-level getter wrap nearly every member access in explicit casts to base types such as Limb, Creature, AbstractWorldEntity, RainWorldGame and MainLoopProcess. The result is long, nested expressions where the actual logic is buried. The head-position helper elsewhere has the same problem. I want these expressions reduced to plain member access so the null checks and conditions can be read at a glance. Behaviour must stay exactly the same: same sprite visibility, same threat values, same fallback handling.

Two places in this file carry the noise. In the sprite visibility loop, hands 5 and 6 and the beam sprites 7 and 8 are shown or hidden based on the player's animation and on each hand's mode and reachedSnapPosition. Every read of a hand is written as ((Limb)this.self.hands[i]). In the threat getter, the path from player to game is spelled out as a chain of casts: Creature for abstractCreature, AbstractWorldEntity for world, RainWorldGame for GameOverModeActive, and MainLoopProcess for manager. The manager conditions each repeat that whole chain several times. The logic itself is simple. The getter returns 0 if any link is null or game-over mode is active, and otherwise prefers the music player's threatTracker. If that tracker is missing, it lazily creates a fallback ThreatDetermination on the manager and reads that instead.

All of these casts are upcasts. hands[i] is probably already a Limb subtype, player a Creature, abstractCreature an AbstractWorldEntity, and world.game a RainWorldGame, which is itself a MainLoopProcess. An upcast in C# only changes which declared type the compiler uses to look up the member. Dropping it gives the same result unless a derived type hides that member with a new declaration of the same name. That is the one real risk, so before stripping the casts I need to confirm a few things. mode and reachedSnapPosition should resolve to the Limb members, abstractCreature to the Creature one, world to the AbstractWorldEntity one, and manager to the MainLoopProcess one. None of them should be shadowed by the concrete types. If any is shadowed, that cast has to stay.

The repetition in the getter invites a local variable holding the game or the manager. I am deliberately not doing that here. Keeping the change purely mechanical, removing casts and nothing else, makes it easy to review as behaviour-neutral. A local would also change how many times these properties and fields are read, and the fallback branch both writes and reads fallbackThreatDetermination on the manager. If any link turns out to be a property with side effects, that difference could matter. Hoisting can be a separate, later cleanup.

The edge cases are the existing ones, and they must survive unchanged. The outer null chain still short-circuits in the same order, so a missing player, abstract creature, world or game still yields 0. Game-over mode still wins over any tracker value. A null manager still skips the fallback creation and falls through to return 0. The fallback is still created only when it is null, so it is built once and reused. On the sprite side, sprites[5 + i] should still be hidden for a retracted hand. It should also be hidden during ClimbOnBeam or ZeroGPoleGrab once the hand has reached its snap position. sprites[7 + i] should still turn visible for the four beam-related animations under that snap condition.

The same cleanup belongs in the companion file. There, Center(float) reads the head's lastPos and pos through an "as BodyPart" conversion that is equally redundant, assuming head's declared type already exposes those fields without hiding. I will apply the same treatment there so the style is consistent.

Verification is mainly that the project compiles and that member resolution is unchanged. In play, hand and beam sprites should toggle exactly as before when climbing, hanging, getting up on a beam and grabbing poles in zero gravity. The threat value should read 0 during game over, follow the music tracker when present, and fall back to a single reused ThreatDetermination when the tracker is absent.